The LBOUT characterization records, for each frequency, the clamped power and the output power with the power limit DAC at 4095. For the second reading the power sensor is not set to the frequency the DUT is measuring at, so the output power column can be wrong. Both readings should be taken with the sensor tuned to the DUT's measurement frequency.

In the frequency loop, after writing 4095 to "LBOUT: PWR_LIMIT_DAC" and waiting for OperationComplete, the code sets mPowerSensor.Frequency_MHz to mFreqIndexArray[iFreqCnt] / 1e6. That value comes from the RF CHAIN INDEX table in Hz, not from FreqMeas. The CSV row, however, is labelled with FreqMeas. Whenever the table entry differs from FreqMeas, the sensor applies a calibration factor for some other frequency, and outputPower[iFreqCnt] no longer matches its row. The fix is to set the sensor from FreqMeas, the value the row already uses. I also drop the comment that justified the table lookup, and I keep the row format unchanged.

The clamp reading taken earlier in the loop presumably already follows FreqMeas. I should still confirm that, because the goal is for both readings to agree. For the test, I run CorrettoLboutCharacterization and read the resulting US00003999LboutDefaultPrelevelandClamp.csv. I check that it has 119 lines. The first data row, read with the station's power limit DAC, should be 275 ; 15.925 ; 18.925, which is 3 dB of clamp. The last row should be 3200 ; 16 ; 16, with the DAC at 4095. I round the values to nine places so that formatting noise does not break the comparison.